The sync code in this client form is hard to read and search. The two entry points that run the table sync, with and without a CA certificate, have misspelled names, so anyone searching for "Execute" never finds them. In the two response readers, the code that splits a "09" (land value-added tax) response on '|' holds the parts in a local called `id`, which sits next to the `ID` parameter it has nothing to do with, and loops over them with a variable named `a`. Please clean up these names and the comments that mention them, with no change in behaviour.

There are two sync entry points. `ExceteWithCA(cert, randomString, signature, caType)` is public and runs after a CA login. Both the certificate branch and the Hebei (`chkHBCA`) branch of the login handler call it. The Hebei branch passes the locally generated random text together with its signature. `ExceteWithOutCA()` is private and runs in the password path once a password has been entered. Both names have "Execute" misspelled, and the private one also capitalises "Out" oddly. The doc comment on the private method and a comment inside the CA method that explains the success text both refer to these names, so they carry the typo as well.

The readers, one calling `sender.GetCcs` and one calling `sender.GetCcsWithCA`, each declare `string[] id` and only use it in the `ID == "09"` branch. There, `resp.responseXml` is split on '|' and each part goes to `ConvertXMLToDataSet`. Parts that return null are skipped, and the property and land-use grids are checked. C# is case-sensitive, so `id` and `ID` compile fine, but a reader can easily take the array for the requested table ID. The loop variable `a` says nothing about what it holds. Each element is one XML document from the response, so I'm renaming the array to `documents` and the loop variable to `document`. That follows the existing comment, which says a response without '|' is one document.

I'm choosing a straight rename over anything broader. The two Execute methods are close copies. The comments already say the only differences are the login credentials and the success text. Merging them is tempting, but that would change behaviour, and the task is about readability. For the private method I'm using `ExecuteWithoutCA`, "without" as one word, so it reads as a normal English word and pairs cleanly with `ExecuteWithCA`.

`ExceteWithCA` is public, so I still need to search the whole solution, designer files included, for other callers, reflection, or event wiring by name. Any of those would break quietly or stop compiling. I expect the login handler to be the only caller, but I'll check rather than assume. I also need to confirm that no field or property on the form is already named `document` or `documents`. A local with the same name would shadow it inside these branches. Nothing else in the `ID == "09"` logic changes: the '|' split, the `message` reset, the `continue` on a null DataSet, and the `Tables.Contains` checks all stay as they are.

The comments have to move with the names. That covers the note in the CA method's success branch that contrasts it with the non-CA method, and the summary on the non-CA method that says it does the same as the CA one. If I leave the old spellings in those comments, a later search finds stale text that points nowhere. The Chinese message strings and the Chinese comments next to the branches don't change.

Since this is only a rename, the check is that the project builds and behaves the same. A test or manual run should cover the password path, which ends with the success message listing the table names from `idStr`. It should also cover one CA login path, which ends with "同步成功！". Finally, a "09" response holding several '|'-separated documents, one with no body element, should still skip the empty part and write the grids from the others to CJJZ.xml and CZTD.xml exactly as before.